Throughout the update page, every change to the update step goes through a pointless detour. The enum value is cast to an int, held in a local, and cast back to UpdatePage.UpdateStepEnum before it is assigned. The protocol-init result check also casts both sides to int before comparing them. None of this changes behaviour, but it is noisy and hides which step each branch moves to. It also makes the state-tracking fields harder to follow and easy to get wrong when editing. I want every step assignment and that comparison to read plainly in terms of the enum values, with the exact same behaviour as today.

Right now, whenever the update page moves to a new step, it follows the same ritual. It declares `int IntCopy = (int)UpdateStepEnum.Something;`, then assigns `(UpdatePage.UpdateStepEnum)IntCopy` to some or all of `UpdatePage.UpdateStepSave`, `UpdatePage.CurrentUpdateStep` and `this.UpdateStep`. In several places, such as the failure branches of the update check and the rollback cases of the result switch, a single `IntCopy` declared earlier in the method is reassigned over and over. Elsewhere the code already assigns the enum directly, for example `this.UpdateStep = UpdateStepEnum.Rollback;`. The file is mixing two styles. `Update_Init` also compares `(int)m_protocol_init_result == (int)UpdateServerResult.OK`, which is the same as comparing the enums directly.

Going through an int adds nothing. `UpdateStepEnum` inside this class resolves to the same type as `UpdatePage.UpdateStepEnum`, since the cast back already uses that qualified name. The round trip through int is an identity conversion, and comparing two values of the same enum through their underlying ints gives the same answer as comparing the enums. So I can assign the enum member straight into each target and compare the `UpdateServerResult` values directly, and the behaviour stays identical.

I could pull the triple assignment into a helper, something like a `SetStep(UpdateStepEnum, bool alsoInstance)`. I'm not doing that here. The sites don't all touch the same set of fields. Some set `UpdateStepSave` and `CurrentUpdateStep` and `this.UpdateStep`, some only the first two, and the order varies: the check-ready paths assign `CurrentUpdateStep` before `UpdateStepSave`. A helper would either need flags or would quietly change the order or the set of writes. These fields are probably read from other threads and the dispatcher, so reordering isn't obviously harmless. Writing the enum value inline keeps every site doing exactly the same writes in the same order, just legibly. A shared helper can be weighed separately.

The edge cases are mostly about scope. In `Thread_UpdateCheck`, `IntCopy` is declared once at the top and then reassigned inside several dispatcher delegates. In the result handler, it is declared in the `OK` case and reused by later cases and by `default`, because switch sections share a scope. Every use of `IntCopy` must go in the same pass. If I leave one declaration behind, it becomes an unused local. If I remove a declaration but miss a later reassignment, the build breaks.

I also have to keep each target value exactly as it is today. That means `UpdateInit`, `UpdateCheckReady`, `Rollback`, `UpdateCheck`, `None`, `Done` and `DoUpdate` at their respective sites. It's easy to slip when several blocks look alike. The surrounding dispatcher invocations, button visibility changes, `MainWindow.MainCloseButton.IsEnabled = true` and log calls stay untouched. The `Update_Button.Tag` string comparisons against `ToString()` stay as they are too. They're a separate smell, and changing them could affect anything else that reads the tag.

No new behaviour means no new test is strictly needed, but the state transitions are worth pinning down if they aren't covered. After a successful `Protocol_Init`, all three step fields should be `UpdateInit`. After a failed update check, `UpdateStepSave` and `CurrentUpdateStep` should be `None`. An `OK` result should yield `Done`, and every other result should yield `Rollback`. The update-button handler should map each ready tag to its matching step. That is hard to exercise because of the WPF dispatcher, so at minimum I'll check that it compiles cleanly with no leftover `IntCopy` and run the update flow once by hand.